When a UI test fails partway through, the main query window it opened is never closed, because the dispose call at the end of the test is skipped. Leftover windows linger into later tests. Every test should start without earlier test windows still open, whether those tests passed or failed.

Right now each test opens Form_query_sql through Ui.Open, which writes Configuration.ini, creates the form and shows it. Cleanup is left to each test: most call form.Dispose() on their last line, and SearchTests relies on IDisposable. When an Assert throws earlier, that last line never runs, and the window stays open. I could wrap every test in try/finally, but that repeats the same cleanup across many files, and a new test that forgets it brings the problem back.

Instead, the helper will remember every form it opens and dispose all of them at the start of the next Open. Each test then cleans up after whatever came before it, so the per-test Dispose calls and SearchTests' IDisposable can go. The last form simply stays open until the process ends. The exit-button test starts a separate process instead of calling Open, so it has to call the cleanup itself first. It should also kill that process if it does not exit within the timeout.